Buying from the lobby shop breaks in two cases. A successful purchase that puts nothing in the inventory, such as a gold pack, can crash the purchase handling. Equipment slots on a window that starts hidden never get set up, so equipped items don't show.

ProcessItemTryPurchase treats every event with RequestStatus.Success the same way, and the branch after it probably assumes args.InventorySlot is present. A successful currency purchase like GoldPack has no inventory slot, and the gateways now also broadcast purchase events with a null slot, so the handler should go into that branch only when a slot exists. That keeps it from dereferencing null, and the rest of the flow, including hiding the UI mask, can still finish. I'd rather guard at the top than scatter null checks through the custom-item path.

PrepareEquipmentSlots calls GetComponentsInChildren without includeInactive, so slot controllers under inactive objects are skipped and never matched to their EquipmentSlotDTO. Passing true picks them up. Tests should pin down three things: buying gold clears the mask and the client wallet matches the server's, potions stop at the session limit, and an equipped item shows in its slot.